The API acquisition-result conversion no longer compiles. The hardware `Result.ap` is no longer typed as the concrete `nsHardware.AcqParams`, and a using directive names a firmware namespace that no longer resolves. I want this file building again, with unchanged behaviour, so the API layer links against the reworked hardware layer.

Right now `AcqResultFromHW` assigns `rHW.ap` straight into a local typed `nsHardware.AcqParams`. The hardware `Result` probably exposes `ap` as a more general type now, so the implicit conversion fails. The fix is an explicit cast to `nsHardware.AcqParams`, the same one being made in the sibling API board class. I'm not changing the local's type or reworking the method to be generic over parameter types. That would ripple into everything downstream that reads `ap`, and the goal here is only to restore the build. The cast throws if a board ever hands back a different parameter type, so that assumption still needs a look in each board's hardware class.

I'm also dropping the `using nsNorriRix.nsHardware.AL212Firmware` directive, which the file doesn't need and which would otherwise break compilation. A test should check that a hardware result still converts into an `AcqResult` whose status and waveform count match the input.